Returning to the lobby after clearing a level misbehaves in several ways. The level-start popup opens on entry and then again when the clear effect finishes, so two copies stack up. Tutorial sequences, such as the tree levels, can start before the clear effect has played. When the next level is locked, the player marker can vanish, or the lobby tries to animate it onto a ball that does not exist. The last level of an episode also does not prefetch the next episode's bundle. The clear return should play cleanly, and the marker should always sit on the last open ball.

When the lobby is entered for the first time and no popup is up, it opens the level-start popup. On a stage-clear return, processStageClearEffect also ends by opening the next level's start popup, so the player gets it twice. The entry code also sets WaitStageClearLobbyEffect to false right before it starts the coroutine. That means everything else running during entry sees an ordinary lobby entry, not a clear return. The tree-level tutorial is probably one of those checks: it fires immediately instead of waiting for the effect to finish. My fix is to leave the flag set through the coroutine's two settling frames and clear it only after them. I also add !WaitStageClearLobbyEffect to the first-load auto-open condition, so the effect alone opens the start popup. Clearing the flag inside the coroutine is better than adding a second flag. Every entry-time check already reads this one, and the two frames are exactly the window where those checks run.

The bundle prefetch uses CurrentLevelNo % LEVEL_NORMAL_COUNT_PER_EPISODE as the level's place in its episode. That gives 0 for an episode's last level, which fails the "at least 40" test and skips the prefetch exactly where it matters most. I change it to (n − 1) % count + 1, which maps levels to 1 through 45. Level 85 still gives 40, and level 45 now gives 45.

SetPlayerProfilePosition rejects an out-of-range index first and only then shifts it back one ball for a locked current level. A locked level has no ball. Take level 76 when only 30 balls exist on that map: its index is 30, so the early return hides the marker even though ball 29 is the right place for it. I move the locked-level shift to the top, before the episode-map comparison, and do the 0-to-count bounds check afterwards, just before placing the marker. The shift wraps through LEVEL_COUNT_BY_EPISODE, so a locked first ball still maps to the previous episode's last ball. The existing episode comparison, which uses (CurrentLevelNo − 2) / LEVEL_COUNT_BY_EPISODE + 1 for locked levels, then picks the correct map.

The stage-clear setup sets processStageClear whenever the new level's ball index is greater than 0. It then places the marker one ball back so it can animate forward. If the next level is locked, there is nothing to animate to. processStageClearEffect already checks IsLockedLevel for the next gid, and Coming Soon opens in that case. So I add a !IsLockedLevel(CurrentLevelNo) condition there, and the marker simply stays on the last open ball.

In the Game scene, GameClear should set WaitStageClearLobbyEffect only when the cleared gid equals the player's current level. Replaying an old level then won't trigger the effect or suppress the normal start popup. The clear should also take its star count and score as inputs rather than hard-coding 3 stars, so the effect can be tested with other values.

The tests should cover several cases. After a 2-star clear of level 6, the effect plays the EarnStar2 sound and ball 5 shows two stars. Ball 6 becomes interactable, the marker sits on it, and exactly one PopupGameStart reads "Level 7". After clearing into the tree levels, the tutorial blocker stays NONE until the effect has run, and then becomes GretelsTreeFirst. With LockedStageNum set to 2 and level 76, the map has 30 balls and the marker sits on ball 29. Level 91 with its episode locked keeps the marker on Episode_2's ball 44.